Saving an assessment with several test types is not reliable. When one of the per-test inserts (ROM, special, MMT, gait, posture, strength/conditioning, coaching) fails, the save keeps going and commits whatever did succeed, which leaves a partly saved assessment. A save that fully succeeds is reported back as failed. The wanted behaviour is all-or-nothing: if any test row fails to save, nothing from that save is kept and the caller gets the failure message from that insert. A complete save is reported as successful.

The save loops over each test-type entry. For whichever detail collection is present, it calls the matching INSERT…ASSESSMENTTESTTYPES helper once per item. Every helper gets the shared ObjAssessMentForm object and reports on it through Status and Message. The whole loop runs inside a transaction scope. After the loop, scope.Complete() is called and Status is then set to false. Nothing in the loop looks at Status after a helper returns.

That causes two faults. First, when a helper records a failure on ObjAssessMentForm, the loop ignores it and moves on to the next item. The scope is still completed at the end, so every row that did go in is committed and the assessment is left partly saved. Second, the line after scope.Complete() writes false, which is the wrong value. A clean, committed save tells the caller it failed. That has to become true.

To make the save all-or-nothing, I check Status right after each helper call inside every loop. If it is false, I throw an exception that carries ObjAssessMentForm.Message. Throwing leaves the using block before scope.Complete() runs, so the transaction is disposed without completing and everything rolls back. That gives me the rollback without managing it by hand. I could have changed each helper to throw on its own failure. But that changes how they report errors, and they may be called from elsewhere, which I would need to check first. A break or a flag would only stop the loop; it would not stop scope.Complete() from committing. A local check after each call keeps the helpers as they are. Using their Message as the exception text keeps the real cause.

The coaching branch needs care. Its helper only runs when lstTestCoachingDESCRIPTION has entries. If I checked Status there without a guard, I could be reading a value this item never set. That could be the object's starting value, which is probably false by default, or something left over from an earlier step. So I only check Status in that branch when the count is above zero, the same condition that guards the insert. In the other branches the helper always runs before the check, so Status there always reflects that call.

One thing still needs a look: whatever catches the thrown exception further out. That code has to set Status to false and pass the message back, so the caller still gets a sensible failure. It should not rethrow or replace the message with something generic. The change relies on the helpers setting Status to false whenever they fail. I need to confirm every one of them does that, and that none leaves Status false after succeeding. If one did, the new check would throw on a good save.

Tests should cover a few cases. A save with several entries, where a helper fails partway through a list, should persist no rows at all and return Status false with that helper's message. A fully successful save should commit everything and return Status true. A coaching entry with an empty description list should not cause a failure when every other insert succeeds. I would also check that a failure in one branch type, such as posture, rolls back rows that another branch wrote earlier in the same save.